When a bid, or a bulk send of bids, fails because the receiver cannot be reached or the service call faults, the desktop client never finds out. The error is lost, validation subscriptions are left as they are, and the template form never marks the affected bids as failed. A bulk send with no validation callback can also crash on its own, and turning some SQL error texts into display messages throws instead of returning text. Failed bid calls should surface to the caller, reliably for single and bulk sends, so that the form shows them as failed.

Right now both bid helpers wrap the service call in `Task.Factory.StartNew` with an async lambda. That returns a Task of Task, and awaiting it only waits until the inner call has started. So a fault in `ToBid` or `ToBidBulk` never lands in the surrounding catch, and the code goes on to build a success-shaped `BidResponseModel`. Even when something does reach the catch, it unsubscribes validation and then swallows the exception, so the caller still gets no signal. I want the failure to reach the caller, because that is how the template form can mark the bid as failed.

The smallest fix is to call `.Unwrap()` on the StartNew result, so the await follows the real call and its fault. I could drop StartNew and await the service directly, but that changes where the call runs relative to the calling context. Unwrap keeps the current scheduling and fixes only the completion semantics. In both catch blocks I keep the existing cleanup and then rethrow with a bare `throw;`, which keeps the original stack trace. The `ex` variable stays unused.

Once faults actually propagate, two latent crashes matter more. In the bulk path, `callbackStates` is null when no `validationCallback` was passed, and `callbackStates.Find(...)` then throws a NullReferenceException that would hide the real outcome. A null-conditional lookup gives a null callback state in that case, and the unsubscribe and response code probably already copes with that, though I should check. `CleanSqlMessage` strips leading "ORA" prefixes and then cuts at the next "ORA". When none follows, `IndexOf` returns -1 and `Substring` throws. Error text from a failed call probably passes through here, so when no further "ORA" is found I return the whole remainder. The doc comment needs to describe the new behaviour.

The test should run against a receiver that cannot be reached. It opens the sell bids template form and triggers the per-row action button for one template. It then waits until `_processingBids` holds exactly one entry in the state the form uses for a failed bid. After that it clicks send-all and expects both entries in that state. That covers the single path and the bulk path, and shows that the exceptions now reach the form.